The ContractLine tests refer to RecurrenceTypeEnum.None, but the "no recurrence" value of that enum is RecurrenceTypeEnum.NoRecurrence. As written, the tests for IsNoRecurrence and for rejecting calculated billing without a recurrence do not exercise the intended case. They should use the real no-recurrence value, and their comments should match it, so the suite checks that only the no-recurrence value counts as "no recurrence" and that calculated billing demands one.

In the ContractLine test file, IsNoRecurrence_DeveIdentificarAusenciaDeRecorrencia has a TestCase that expects true for RecurrenceTypeEnum.None. The calculation-validation test sets linha.RecurrenceTypeEnum to None before calling ValidBillingCalculation(true), and expects the message "Faturamento por cálculo deve conter recorrência". The enum's no-recurrence member is NoRecurrence, so those references should name it. The IsNoRecurrence case should expect true for NoRecurrence and false for Monthly and Yearly. The validation test should set NoRecurrence so the missing-recurrence check is the one that throws. The inline comment saying "Only None counts as having no recurrence" also needs to read NoRecurrence so it matches the code. I am only swapping the enum member, not changing the expected values or the messages.

These fixes travel with helper corrections elsewhere. CriaLinhaDeCalculo should build lines with BillingTypeEnum.Calculation rather than Measurement. Otherwise the validation test may fail for the billing type and not for the missing recurrence. I should still check that no other test in this file relies on None or on calculation lines being measurement-billed. The tests should pin two things: IsNoRecurrence is true only for the no-recurrence value, and a calculation line with no recurrence raises exactly that localized message.